The LexisNexis risk XML objects declare many small enums that only restate value sets already modelled by the shared enums in the same XML namespace. Examples are policy status, policy type, relationship, vehicle type, yes/no flags, match indicators, address types and history types. Each report section (claims, CC, CDF, CDIS) has its own copy, so the same concept shows up under several unrelated .NET types. Callers cannot pass values between sections, and the copies can drift apart. The report classes should use one shared type per concept, the redundant enums should go away, and the XML on the wire must stay the same.

The enum file currently declares a batch of section-specific types under the "urn:lnrisk:ws:wsinsurancerules:ruleplan@ver=1" XmlType namespace. They include ClaimsHistoryEnum, ClaimRelationshipTypeEnum, ClaimAssociationIndicatorEnum, CatastropheIndicatorEnum, ClaimMatchIndicatorEnum, ClaimAddressTypeEnum, ClassificationTypeEnum and CDISAddressTypeEnum. There are also CDFPolicyStatusType, CCPolicyStatusType, CCPolicyTypeDefn, CCRelationshipType and CCVehicleType. Several are plainly copies of one another. CDFPolicyStatusType and CCPolicyStatusType both hold Active, Cancelled and Expired. CatastropheIndicatorEnum is just Y and N. The rest duplicate concepts that the model already expresses with general types such as PolicyStatusEnum, PolicyTypeDefn, PolicyHolderRelationshipEnum, VehicleTypeEnum, YesNo, NameAssociationIndicatorTypeEnum, SearchMatchIndicatorEnum, AddressTypeEnum and HistoryTypeEnum.

The root issue is that each report section was modelled on its own. The policy, claim and vehicle classes therefore expose properties whose types depend on which section they belong to, not on what they mean. Code that reads a CC policy status and a CDF policy status cannot compare or share them without casting. Any fix to one value set also has to be repeated in every copy. I want one type per concept, and then the copies deleted.

I could keep the old enums as thin aliases or mark them obsolete, but VB has no way to declare a public type alias for an enum, so the copies would stay separate types and the split would continue. Converting at property boundaries would add code without solving anything. I prefer to retype the properties and their backing fields directly and then delete the old declarations. The properties to retype are PolicyStatus, PolicyType, PolicyHolderRelationship and VehicleType on the CC classes. On PolicyInfoType it is PolicyStatus. On both Claim classes it is AtFaultCatastropheIndicator and ClaimAssociationIndicator. On the claim-address class it is ClaimMatchIndicator and Type, and on the claims-history class it is Type. The XmlElement and XmlAttribute attributes and their Order values stay as they are, so element layout is unaffected.

The real risk is serialization. XmlSerializer writes enum members by name, so every target enum must contain members whose names match the old ones exactly, or carry XmlEnum attributes that map to them. For example, YesNo needs Y and N, and NameAssociationIndicatorTypeEnum needs Subject, Risk and Vehicle. SearchMatchIndicatorEnum needs Both, AddressTypeEnum needs Risk and Mailing, PolicyTypeDefn needs Property, and PolicyHolderRelationshipEnum needs PolicyHolder and Driver. I still need to check each shared enum's members, because a missing value would only show up at run time, when a real response fails to deserialize. The Specified flags keep their current meaning, but when a field is unset its default now comes from the first member of the new enum, which may not be the first member of the old one.

ClaimRelationshipTypeEnum, ClassificationTypeEnum and CDISAddressTypeEnum have no replacement in the classes I am touching, so they are probably unused. I still need to search the whole project for any reference to them, or to any of the other removed enum names, in mapping code, rules, or tests. These are public types, so removing them breaks any outside assembly that names them. I should check whether anything outside this project consumes these objects.

Tests should round-trip real sample responses through the affected classes and assert that each retyped property deserializes to the expected member. They should also check that serializing again produces the same element and attribute text, covering values such as Cancelled, Y, Vehicle, Both, Mailing, Property, Driver and Motorcycle. A reflection check that no public member in this namespace still refers to a removed type name would catch anything left over.